The power servo code is full of casts that do nothing: `(int)` wrapped around `acqInfo.FftLength`, `m_Inputs.MaxHarmNum` and `resultBins`, and front-end setups cast to `ModularFrontEndSetup` and back to `IFrontEndSetup` just to read one property. This noise makes the FFT, harmonic and spectrum paths harder to read and review. The ranging-mode check also depends on the setup being the modular type, even though it only needs the ranging mode. Please clean these spots up so they read plainly. Measurement behaviour, array sizes and the results reported must stay the same.

Throughout the FFT paths, `acqInfo.FftLength` is wrapped in `(int)` every time it is passed to `ReadMagnitudeData`, `CalcPowerFromFftData` or `SetActualFftSize`, used to size `RawFftData`, compared against its length, or assigned to the local `fftLen`, which is already declared as `int`. The harmonic routines do the same with `m_Inputs.MaxHarmNum` when sizing `harmPwr` and `harms`, and the spectrum path does it with `resultBins` in `Array.Resize`. I don't expect any other file to need changes. So these values are probably already `int`, and every one of these casts is a no-op. Dropping them changes nothing at runtime. It only leaves the code easier to read and stops a reader from wondering whether a narrowing conversion is hiding somewhere.

The front-end setup casts need more care. In the ranging-mode validation, `parameters.FrontEndSetup` goes through `as ModularFrontEndSetup` and then gets cast to `IFrontEndSetup` just so `RangingMode` can be read. The null check just before this only covers `FrontEndSetup` itself. If the setup were some other implementation, the `as` would return null and the property read would throw a NullReferenceException instead of producing the "Ranging mode is not supported" error. Reading `RangingMode` straight off `parameters.FrontEndSetup` is simpler and removes that failure path. For a modular setup the value read is the same interface member as before, so nothing changes there. I'd rather make this direct read than add a second null check after the `as`, because the check only needs the ranging mode and not the modular type.

In the VSA setting path, `peakPwrCfg` is already a `ModularFrontEndSetup`, and the next line reads `PeakToAveragePowerRatio` from it directly. Reading `NominalPower` the same way makes the two lines consistent. One point still needs a look. If `ModularFrontEndSetup` has a public `NominalPower` and also an explicit `IFrontEndSetup.NominalPower` implementation, the two could return different values. If that's the case, dropping the interface cast would change which power gets fed into `vsaSetting.InputPower`. I'll check the class before I drop the cast. If there's only one implementation, the change is purely cosmetic.

Edge cases are limited because the numeric changes are type-identical. The `RawFftData` reallocation condition keeps exactly the same comparison, null-or-length-mismatch against `FftLength`, so reuse of the buffer behaves the same. The harmonic arrays get the same size as before. A `MaxHarmNum` or `FftLength` of zero or less would behave as it did before, since I'm not touching validation here.

I'm not going to introduce a helper or cache `FftLength` in a local across the several call sites. `measFft` already has `fftLen`, but the other routines read `acqInfo.FftLength` inline. Restructuring them would widen the change beyond cleanup and make it harder to check that behaviour is unchanged.

For tests, I want existing FFT power, harmonic and spectrum measurements to produce identical outputs, including `SetActualFftSize` and the raw FFT buffer length. The ranging-mode check should still raise the fatal error for non-optimized ranging and pass for optimized. It would also be worth pinning down that a non-modular front-end setup now reaches that error path and no longer throws. The nominal power written into the VSA setting should match what the interface reports.